A player whose city was attacked since their last login gets no notice when they log back in. They only find out by opening the city log themselves. After the login bonus closes, the game should open the attack log automatically, and the player dismisses it with OK.

Right now, after a login where the player's record was attacked, the test goes from CloseLoginBonus straight to InGameState. The only fetch of POST /ajax/attack-plays/log happens when the player opens the log through OnSetUpLog. The game probably just never checks at login whether there are new attacks, so nothing is shown. I'll add a state after the login bonus that opens AttackLogState with AttackLogPanel, fetches the attack log, and goes back to InGameState on OnOk. It could instead redirect into the existing LogState, but that screen is for browsing and replays, not a one-time notice. The other files, meaning the state machine, the panel and the "new since last login" check, still need a look.

In the test, the attacked login now has to expect AttackLogState, then AttackLogPanel, then one attack-log request, then OnOk leading back to InGameState. After that, the manual OnSetUpLog visit makes the request count 2 and not 1. A login with no attacks should still skip the panel.